The custom tab button control leaks GDI resources and draws a few things wrong. Each repaint creates gradient brushes, pens and text brushes that replace earlier ones without freeing them, so handle usage grows while the tabs are used. The rounded rectangle with a bottom-right radius draws a stray straight edge across that corner. When a tab image is not square, the caption is offset by the image's height instead of its width, so text overlaps the image or leaves a gap. Please fix the corner, the text placement and the resource leaks.

The paint code builds a LinearGradientBrush called LGB, then in every alignment branch (Top, Bottom, Left, Right), in both the normal and the active drawing paths, overwrites LGB with a new brush chosen by _GradientMode. The earlier brush is never disposed. The pen p is made with _BackColour2 and then replaced by one in _ActiveBackColor when _Actived is true, again without freeing the first. In the text drawing method a new SolidBrush(this.ForeColor) is made inline for every DrawString call. For vertical captions that means one brush per character, and none are released. On a control that repaints often this steadily uses up GDI handles.

For the brush and pen, the least intrusive fix is to call Dispose on the old object right before reassigning it: LGB.Dispose() in each of the eight places where a new gradient is picked, and p.Dispose() inside the _Actived check. I could restructure the branches so only one brush is ever built, but the branches differ in rectangles and gradient direction, and a rewrite risks behaviour changes. Disposing at the reassignment point keeps the drawing logic the same. This relies on LGB already holding a valid brush when each branch runs. It is probably set up earlier in the method, but I need to confirm it is never null on any path that reaches these calls.

In the text method I create one SolidBrush before the alignment switch, reuse it for every DrawString in both the per-character loop and the single-string case, and dispose it at the end. I also want to dispose _stringformat there. Because of its leading underscore it could be a field that is reused across paints. I need to check that it is built fresh for each call before this method uses it. If it is a long-lived field, disposing it would break the next paint, and the dispose call should not go in.

The corner bug is in RoundRect. For the bottom-right radius r3, the Bezier ends at (X + width - r3, Y + height). The next AddLine still starts at (X + width, Y + height), so GraphicsPath connects the curve end back out to the square corner and the corner looks filled. Starting the line at X + width - r3 makes it continue from where the curve ends, as the other corners already do. When r3 is zero the new start point equals the old one, so square corners look the same.

The caption's X offset uses _tabImage.Height + 3 for the initial ptStart and in the Top and Bottom cases. The image sits to the left of the text, so horizontal spacing should come from _tabImage.Width. For square images nothing changes, and with no image the offset stays 3. I am leaving the Left and Right cases, which measure a single character for vertical layout, as they are.

For tests, I would render the control many times with _Actived both true and false in every alignment and check that the process GDI object count stays flat. I would build a path with RoundRect using a nonzero r3 and check that the bottom-right corner pixel stays outside the filled region. I would also render with a wide, short image and check that the text starts at image width plus 3.